Several accessors on FileEntry have names that do not match what they return. The one called NameWithoutExtension works from the short name, FileName returns the short name, and DisplayName presumably yields the long base name. That makes call sites such as the list sort comparer easy to misread. Rename them so each name says what it returns, without changing sorting behaviour.

In ListItemComparer, for any column other than COL_EXTENSION, ties are broken by comparing DisplayName() and then ExtensionLower(), both case-insensitive under the invariant culture. Judging by the FileEntry doc comment and the PathColumnSorter usage, DisplayName gives the long name without extension. Meanwhile the accessor actually called NameWithoutExtension returns the short name's base, which is empty when the short name equals the long one. ExtensionLower just returns the stored extension field, and the comparer ignores case anyway.

I am renaming across FileEntry. The long-name accessors become NameWithoutExtension and Extension. The short-name ones become ShortName, ShortNameWithoutExtension and ShortExtension. FileType becomes Leaf, to match the field and how FileBrowserView uses it. The comparer only switches to the new names; the method bodies stay the same, so ordering should not change. Every caller needs updating, including PathColumnSorter, the tooltip code and FileBrowserView. A test should pin down that base-name-then-extension tie-breaking stays the same, and that the short-name column still sorts on short names.